When STICKY_ON_FIRST_SCATTER_SPIN is off, the sticky side experience stops on every spin that shows a scatter, including scatters that land during free spins that are already running. Only the spin that starts the scatter run should skip the experience. Later scatter spins should keep it running.

Right now, when machineSettings.STICKY_ON_FIRST_SCATTER_SPIN is false, the code sets stickySideExperienceIsRunning to false whenever dummyResult.hasScatter is true. That catches the opening scatter, which is what the setting is meant for. It also catches any retrigger scatter that lands after the free-spin sequence has begun, and that cuts the experience off partway through the run. The comment next to that check says the same broad thing, so it has to be narrowed along with the code.

The scatter-handling block above probably sets startedScatterSpinsSequence. I'll read that flag into a local before the block runs, so it holds the state from before this spin. Then I'll add the condition that the sequence had not already started. Reading the flag after the block would wrongly treat the first scatter as already started. Tests should cover two cases with the setting off. A first scatter must stop the experience. A scatter landing during an active sequence must leave it running.